Dimensions created by the dimensioning commands get the opposite annotative setting from their dimension style. A non-annotative style produces annotative dimensions, and an annotative style produces non-annotative ones. New dimensions should follow the style's annotative setting, so that they scale and display as the drafter expects.

In both places where a dimension is built, AnnoType starts as AnnotativeStates.True. It is flipped to False when getDimStyleAnno(LO_DimStyleName) returns true. From its name, getDimStyleAnno probably reports whether the style is annotative, so the condition is backwards: annotative styles get False and plain styles get True. The fix is to negate the test in both spots, so False is set only when the style is not annotative. I could instead assign the boolean straight to AnnotativeStates, but keeping the default-then-override shape means the smallest edit. It also leaves the True default in place for the annotative case. I still need to check what getDimStyleAnno does with a style name it cannot find, because that case now maps to non-annotative.

Both blocks share the same pattern, so both must change together, and any other caller using the same idiom deserves a look. The tests should pin down that dimensions created with a non-annotative style end up with Annotative equal to AnnotativeStates.False. This holds both for the batch of linear dimensions and for the single dimension case, next to the existing measurement and position checks.